Across the reward and upgrade scripts, local variables have vague placeholder names like tempValue, tempV, tempLevel and temp. These names hide what the values hold. Readers then have to trace each one back to see it is a gem amount or a cost pair. I want the names to say what they mean, with behavior left exactly as it is.

In AchCell's claim path, tempValue holds the product of GetAwardType("2") and times from MoneyTools.TwoMultiply. That is the gem amount passed to Item.GetOrCostItem(2, ...) in both the OnCups branch and the else branch. Its name says nothing about this. The same pattern shows up elsewhere. In SignCell, tempV is the scaled sign reward. In the Intensify* cards, tempLevel is the split "itemId,amount" string from LevelUpExpend, and temp is the PowerPanel returned by ShowUIPanel.

I'll do a pure rename: jewelAmount here, amount in SignCell, expend for the split cost and powerPanel for the panel. I'm not restructuring anything. The two OnCups branches pass identical gem calls, and folding them together is tempting, but that belongs in a separate change. Each variable is local, so the compiler will catch any missed reference. No test should change. Existing behavior, such as the items granted and the purchase panel opening when item 1 is short, should be unaffected.